Some moves in the database have turn steps that the hexagon view may misread. Its macro player takes a plain turn's amount only after a + or -, or as a B, G, I or O turn. Any other turn plays wrong and nothing flags it. I want the data checked so such moves are caught.

HexExMacroT reads the character after each T in a move's script. A turn amount counts only when it comes after + or -, and the other accepted forms are the letter turns B, G, I and O. An unsigned or otherwise odd turn in the Moves table probably plays wrong in the hexagon view without any error. I would rather pin the data than loosen the reader, because it is the scripts that should follow the reader's format. So I am adding a test alongside the existing table-integrity facts. It goes over every row of Rows("Moves"), matches each T and the character after it in column 3, and asserts that the character is one of "+-BGIO".

There are edge cases. A T at the very end of a script has no following character, so the pattern skips it. The regex is case-sensitive, so a lowercase t is not checked. If T can also appear in a script without meaning a turn, the test could fail on valid data, and the script format still needs a look for that. Any rows that fail will need their turn steps fixed.